The function-key panel declares how many keys it has in one place, but its array size, its list-length check and its fill loop each still hardcode 4. Changing the key count means hunting down every literal and risks a mismatch. All of them should follow the single declared count.

The class already has a private constant, liczbaFunkcji, set to 4 and documented as the number of functions. Yet daneFunkcji is allocated with a literal 4, and the constructor checks fList.Count>=4 and loops i<4. The values agree today, but if someone changes the constant, the array, the guard and the loop would silently disagree with it. That could mean writing past the array or leaving entries null, which setKeyData would then throw on. I am replacing those literals with liczbaFunkcji so the count is stated only once.

Behaviour stays the same while the constant is 4. The loop body still special-cases particular indices (i==0 and probably others further down), so this alone does not make the count freely changeable. Those index checks still need a look. Elsewhere in the file there may be other stray 4s or hardcoded indices that deserve the same treatment. A test should confirm that a list with exactly liczbaFunkcji entries fills every slot, and that a shorter or null list leaves daneFunkcji untouched.